In SnowBallTouchScript, the fields called width and height actually hold half of the renderer's bounds size, but the names say full width and height. Anyone reading the body hit test, positionX ± width, can wrongly assume it spans twice the real area, or "fix" it into a bug. Rename the fields so they say what they hold. Touch behaviour must stay exactly the same.

Start caches r.bounds.size.x/2 and r.bounds.size.y/2 into fields named width and height, along with the starting positionX and positionY. The comment above them already calls these half extents, but the names do not. The touch check then tests whether the world-space mouse point lies strictly inside positionX ± width and positionY ± height. That is correct only because the values are halves, and the names hide that. I could instead store the full size and divide by two in the comparison. That moves arithmetic into the per-touch path and changes more than needed. Renaming to halfWidth and halfHeight keeps every value and comparison the same and makes the expression read as a centre-plus-half-extent box.

This is a pure rename. The assignments in Start and the four bounds in the hit test are the only uses I need to update, and I should search the file for any other reference to width or height before finishing. The fields are private, so no other class can depend on them. Behaviour does not change: the strict inequalities, the position cached at start, and the touch timing stay as they are. A test should confirm that a point just inside the renderer's half extent still registers as touchBeganInBody and a point on the edge or beyond does not.